The Android localization class in the Droid project is hard to read. Almost every type is written with its full namespace: System.Globalization.CultureInfo, System.Globalization.CultureNotFoundException, System.Threading.Thread and Java.Util.Locale. This is so even where the file already imports those namespaces or could import them. The long names crowd the locale and fallback logic and make the file look unlike the rest of the codebase. The file should use short type names throughout. Behaviour must not change: the same cultures are set, read and returned, and the same fallback order applies when a culture cannot be found.

The class keeps a localCultureInfo field. SetLocale assigns the given culture to the current thread's CurrentCulture and CurrentUICulture and stores it in that field. GetLocalCultureInfo returns the field, which stays null until SetLocale has run. GetCurrentCultureInfo builds androidLanguage from Locale.Default by swapping underscores for hyphens and passing the result through AndroidToDotnetLanguage. It then actually returns Thread.CurrentThread.CurrentCulture. The fallback branches (a shortened language via ToDotnetFallbackLanguage, and finally "en") run only if a CultureNotFoundException is thrown. All of this is spelled out with fully qualified names, even though System.Threading and Java.Util are already imported and Thread is used unqualified in one spot.

My plan is to add a using for System.Globalization and shorten every reference to CultureInfo, CultureNotFoundException, Thread and Locale. I'm not touching the logic. It's tempting to "fix" the fact that androidLanguage is computed but never used on the happy path. That would change which culture the method returns, so it doesn't belong in a readability change. I'm also not going to use type aliases, because plain imports are enough here.

The risk is name collisions. Java.Util has its own types, and with both Java.Util and System.Globalization imported an unqualified name could become ambiguous. As far as I can tell CultureInfo, CultureNotFoundException and Locale don't clash between those namespaces. The compiler will flag it if they do, and I still need to check the remainder of the file for other shortened names that might now resolve differently. No other files need changing. A test should pin down the unchanged behaviour: after SetLocale, both thread cultures and GetLocalCultureInfo return the given culture, and GetCurrentCultureInfo returns the thread's current culture.